The per-class score report has two faults. When two classes share a name, both are printed, but the second one removes the name from the totals, so neither class counts in the school row (a third class with that name adds it back). Also, any error partway through silently returns a half-built table. Every printed class should count in the school totals, and a failed build should give an empty result, as an unknown exam id does.

Today the loop over CLASS nodes keys dictsum by the class name in the NA attribute. The first class with a given name is added. The else branch, for a name already present, still appends that class's cells to sb2 and then calls dictsum.Remove. That drops the name's totals, so duplicate-named classes vanish from the school row, and an odd count of them brings the name back. I don't want to merge the rows under one key, because the printed table shows each class separately and the school row should add up what is printed. So in the else branch I'll store sumrow under a fresh Guid string key. The school row probably sums every dictsum entry, but I need to check that it doesn't look entries up by class name.

The catch block is empty, so after an exception the partial rows still go through formatting. I'll return "" there, which matches the result for an unknown exam id. The finally block still runs and closes dr. A test should use two or three classes with the same name and check that the school totals include all of them. A second test should force a reader failure and expect an empty string.